The start-up test stops once the login scene is reached. It never checks what a new player sees next. For a device the server doesn't know, the login screen should go on to the nickname popup. A test should confirm that this actually happens.

Right now HostTests loads scene 0 the way the Host does. It lets the Splash move on, checks that PopupManager and DradevoManager exist, runs one frame, and asserts that SceneManager is in kLoginScene. That proves the login scene opens. It says nothing about whether the login flow, as the host serves it, works for a fresh device. For an unknown device that flow should end with the nickname popup showing, and a break anywhere in it would go unnoticed.

I'll extend the same test rather than write a new one, because it already drives the whole start-up. After the login-scene assertion I'll use World.RunUntil, bounded at 300 frames, waiting until PopupManager.Instance.m_uiNickname.gameObject is activeSelf. If it times out, World.Log goes in as the failure message so the cause can be read. The header comment needs to describe the new end point. The fresh test world is probably what makes the server treat the device as unknown; I still need to check that.